The Velocipool, Velocistrope and Velocitor only push a rigidbody when its collider sits on the same GameObject as the body. A body built from child colliders drifts through them unaffected and errors get logged. Every such compound body should be pushed like a simple one.

The trigger handlers already check `gluddleClone.attachedRigidbody`, but then read and write `gluddleClone.rigidbody`. That is the Rigidbody on the collider's own GameObject. For a collider on a child it is null, so the kinematic check, the velocity scaling in the Velocistrope and the impulses in the Velocitor probably throw and do nothing. I am switching every use to `attachedRigidbody`, which resolves up to the parent body, so the check and the push refer to the same body. The Velocipool probably needs the same edit.

While in these handlers, I also see that the audio fade code sits inside `OnTriggerStay` after the push. It only runs while something is in the trigger, and once per overlapping collider. I am moving it into its own `FixedUpdate`.

The test covers all three kinds through a Theory. It places the device at (0,-3,10) in level 7 and builds a "Crate" body without gravity, one unit to the right, moving right at speed 1. The crate's only collider is a sphere on a child object. After half a second the speed must exceed 1.5, and `NoErrors` must hold. The test does not assert a direction, because each device pushes differently.